Festival trades currently charge gold, but each trade should be paid for with the festival's own drop item, the Festival Lantern. The panel should show how many lanterns are held after a trade. A trade that needs more lanterns than the player holds should be refused with the shared "Not enough materials." tip and send nothing to the server.

Today the festival test opens the centre and overrides the `active_festival_fall` config so item "1001" shows as the drop item. It then treats the exchange as a gold purchase: after the first trade it waits for `UserInfoModel.inst.Gold` to reach 9500, and the second trade fails with "Not enough gold." That is the wrong currency. The trade should spend the drop item. The label above the trades should then read the lanterns left, "Festival Lantern：3" after a trade costing 2. Because the refresh must relabel that one entry and not add a row, the test keeps checking that `items` has a single child.

The lanterns have to come from the fixture rather than a config override. So the returning player's bag probably gains one item. That moves `OpenBag`'s default count from 5 to 6 and the bag row count after fusing from 3 to 4, and those equipment tests need updating with it. The refusal should use the shared "Not enough materials." tip. The realm-star check in the microcosm tests then expects that same wording instead of its shard-specific message. The festival test should pin down four things: one exchange request for the first trade, "( Left: 0/1 )" once it is done, the held count shown on the lantern label, and the refusal tip with no second request.